The angle-cleat beam-to-girder connection class refers to enum members that the shared framework enums probably do not define: for example an EdgesFlush/FlangesFlush alignment, a Compression flange position, a Zero rotation, Center/Top cleat positions, a Single connection type and an AtSupport joint type. The class therefore does not build. It needs to use the framework's real member names, the same ones the sibling connections now use. Its defaults and its activity and visibility rules must still mean what they meant: bolted sides, a centred cleat, a top-aligned beam, and the top-of-girder distance shown only for a user-defined alignment.

This class sets its defaults in the constructor. It then decides which inputs are active in the IsActive switch, fills the joint in the method that sets j.SupportPositionType and j.CenteredMembers, and exposes a few _Visible methods. All of these compare against SteelFrameConnectionElements and ConnectionDesignFramework enums, using names like GirderBeamAlignment.EdgesFlush, BuiltUpIFlangePosition.Compression, SectionRotationAngle.Zero, ConnectionPosition.Center/Top, ConnectionTypes.Single and JointType.AtSupport. Those names probably do not resolve. The sibling connections I am bringing in line use GirderBeamAlignment.Top, BuiltUpIFlangePosition.TopFlange, SectionRotationAngle.Angle_0, ConnectionPosition.CenterLocated and ConnectionTypes.Bolted. Before I settle each replacement I still need to check it against the enum definitions.

I want a mapping by meaning, not by spelling. ConnectionTypes.Single sits next to ConnectionTypes.Welded everywhere. The comments speak of "either side is bolted", and the 70 mm pitch note describes a bolt pattern. So Single was meant as Bolted, and every comparison against it becomes Bolted. That covers corrosion and thread options (4, 5), the bolt group inputs (32–38, 46, 48–52), the slot-direction rules (40, 42, 54, 56), ASAngleCleatBG_Visible and ConnectorAngleLength_Visible. The Welded comparisons stay as they are. Center and Top for the cleat become CenterLocated and TopLocated. That keeps case 30 and DistTopEdge_Visible as exact complements. The rotation becomes Angle_0. Both flange positions become TopFlange, which matches the other beam-to-girder connection's defaults. The joint type becomes BeamToGirder, because the connection is a beam framing into a girder web.

The alignment is the subtle part. The default should be the plain top-aligned case, which is Top, as in the sibling class. Case 10 gates DistTopGirder, the distance from the top of the girder. That distance only makes sense when the user sets the offset, which is probably what Custom means. So case 10 tests for Custom. With the default Top it stays hidden, and the stored 2 mm default is kept but not used. The comment above case 10 still says "flange-flush". I should check whether that wording still matches Custom.

I could add alias members to the shared enums, or compare against cast integers. Both would spread confusion into framework code that other connections depend on. Integer casts would also silently break if the enum order ever changes. Renaming the references in this class keeps the fix local and consistent with the other connections.

Edge cases: case 35 and case 49 also need more than one column. The support default is one column, and the beam default, per its comment, is one column too, so both stay inactive. The rules that are always inactive (39, 41, 47, 53, 55, and 15/23 per the comment) do not change. Case 28 still needs both sides welded.

A test should build the default object and check several things. Both sides should be Bolted, PosC should be CenterLocated and centered should be Top. IsActive should be true for 4, 5 and 32–34 and false for 10, 30, 35 and 49. DistTopEdge_Visible should return true and ConnectorAngleLength_Visible should return true. Switching PosC to TopLocated should flip case 30 and DistTopEdge_Visible together. Switching centered to Custom should activate case 10. Setting one side to Welded should enable 6 and the matching weld inputs. The joint handed to design should carry BeamToGirder.